The wallet misbehaves when the balance goes negative or overflows. A negative amount is turned into the maximum value instead of zero. The setter also clamps the old value before assigning the new one, so clamping never takes effect. Balances should always stay between zero and the cap.

The Wallet property has a getter and a setter. When money is below zero, the getter sets it to 1e+19, which is the cap. So a player who overspends or underflows ends up with the maximum possible balance. The setter has the same negative branch. It also runs both checks against the old money and only then writes money = value. The new value is therefore never clamped: an oversized or negative value goes straight to the text display and to PlayerPrefs.

The fix is to assign value first, then clamp. Anything at or above 1e+19 becomes 1e+19, and anything below zero becomes 0, in both the getter and the setter. I'm keeping the getter's clamp as a guard in case money is probably loaded from a bad saved string. Tests should check that setting a negative value gives 0, that setting a value above the cap gives 1e+19, and that a normal value passes through unchanged. They should also check that the displayed and stored value is the clamped one.